Several test classes repeat the same setup by hand. One setup holds the craft in zone one. Another makes an enemy brush past the craft for a near miss. The copies have already drifted: one near-miss copy waits 0.1 seconds and another waits 0.05. Every copy should get these two situations the same way, so the tests stay consistent and are short enough to read at a glance.

Today each test builds the two situations itself. To hold the craft in zone one, a test sets Gameplay.orbitShrinkSpeed to 0, puts Play.Craft at y 1.7, runs "wait 0.1", then moves it to y 1.0. For a near miss, a test spawns enemy 0 at a set distance to the side of the craft, steps one 1/60 frame, sends the enemy off to (8, 4), then waits. SteamTests, RoundTests and EffectTests each carry their own copy. EffectTests waits 0.05 after the near miss, while SteamTests and RoundTests wait 0.1. I'll move both setups into the Play fixture, as HoldInZoneOne and NearMiss(distance). NearMiss returns the printed output, because the tests assert on it.

I'll settle on 0.05 for the near-miss wait, which EffectTests already uses. In SteamTests that means the near-miss test now checks SaveManager.nearMisses and the ACH_NearMiss output after a shorter wait. The close call should register as soon as the enemy leaves, so this is probably fine, but I'll run it to make sure. The score-achievement test keeps its order: hold in zone one, set playerScore to 4, then "wait 1".